The person plausibility rules are empty shells: every member of the rule that should flag a dead person lacking a date of death throws NotImplementedException, so running plausibility checks on a person fails instead of reporting problems. This rule should warn when a person is dead, or older than a configurable maximum age, but has no death date.

Right now MissingDateOfDeath derives from Rule<IPerson> and says HasIntLimit is true and HasCounterObject is false. But it has no constructor that passes a rule name and severity to the base, and every override throws. Its sibling rules (birthday, gender, event dates) get the same treatment. I give it a constructor that calls base with Rules.PersonDeadWithoutDate and Severity.Warning, and an int limit for the maximum age, defaulting to 110. GetIntLimit and SetIntLimit read and write that limit. There is no counter object, so CounterObject returns null. CurrentValue returns Death.

In IsValid I treat a person as dead if IstVerstorben is set, if Lebt is explicitly false, or if Age is above the limit. I compare Lebt == false so that an unknown nullable value does not count as dead. Age > _maximumAge is strict, so a person exactly at the limit is not flagged. Such a person is valid only when Death?.EventTime?.HasValue is true, and the null-propagation covers a missing death event. I should check how Age behaves when the birth date is unknown. Tests should pin down: the boundary at the limit, a changed limit, a living person without any date, and a dead person who has a death date.